In the shop detail master page, the loop that parses grade item text uses a one-letter array name, `a`, for the split result. That makes the code harder to read and maintain. The variable should get a descriptive name, and the page's behaviour should stay exactly the same.

Inside the foreach over gradeItemTexts, each entry is split on a comma into `a`. Element 0 goes into the dictionary under "id" and element 1 under "text". When details.grade is empty, element 0 also becomes the Name of a default JsonGradeItem with Value 4 and Count 1. The name `a` says nothing about what the pieces are, so a reader has to infer the "id,text" format from how they are used. I'll rename it to idAndText so the expected shape is stated where the value is declared.

This is a pure rename inside one loop body. The three uses of `a` are all in this block, so the Split call, the indexing and the conditional stay as they are. I'm deliberately not touching the fact that an entry without a comma would fail on index 1, because that is a behaviour change. No test should change outcome; the existing rendering of grade items and default grades should come out identical.